Two media player problems need fixing, and the test should cover both. First, pressing fast backward a second time does not rewind faster. On the RenderHeads player the direction alternates, so the clip plays forward. On the VLC player, fast backward only speeds up forward playback. Operators expect each press to rewind faster. Second, when the next clip has a different resolution, the module output keeps the old size. A clip's frame size should follow it on air.

On the RenderHeads player, fast backward multiplies the current playback rate by -1.5, so the sign flips on every press: 1, -1.5, 2.25. A second press therefore plays forward. Fast forward multiplies the signed rate, so pressing it during a rewind keeps the rate negative. I plan to take the absolute value in both commands, so backward is always negative and forward always positive. On VLC, fast backward just multiplies the rate and plays, because libvlc only plays forward. Instead I'll pause the on-air player and keep a backward rate that grows by 1.5 per press. While the status is Seeking, Update steps the time back by rate times deltaTime, clamped at In. I clear the rate on fast forward, on SetClipPosition, and whenever the status leaves Seeking.

For the size problem, VLC's texture coroutine builds the external texture only once, from the first frame with a non-zero size. I'll query the on-air player's size on each pass and rebuild the texture when the size changes. On RenderHeads, a clip preloaded on the side player raises its size event off air. So when a clip comes on air, I'll compare its video size with the current render texture and recreate the texture if they differ. The old texture is released in both places.

In the test, clip b becomes a 320x240 clip generated with ffmpeg, so its size differs from clip a. After a toggle off and on of fast backward, the test waits 0.3 s and asserts that the clip position text has moved backward, using an ordinal string compare. After next, it runs the engine until the module texture is 320x240, with a 2 s limit.